The models grid in this view builds far more rows than it shows. Every column adds its own header row and its own full set of data rows, so the grid ends up with many extra row definitions that space the content out badly. Also, when a group has no entry in the model dictionary, the following groups' data lands under the wrong column headers. The grid should have exactly one header row plus the needed data rows, and each group's data should stay under its own header.

Right now the header loop creates a ColumnDefinition and a RowDefinition for every column header. The "first row" comment says one header row is meant, but N columns produce N rows. SetGridColumnData then loops `row` from 1 to `rows` and adds a RowDefinition on every pass. It is called once per column, so the data rows are added again for each column. The cells are placed by row index, so the text probably lands in the right cells, but the extra RowDefinitions take up space. I will add the header row only when ColumnCounter is 0. In SetGridColumnData I will add a RowDefinition only when ModelsGrid.RowDefinitions.Count is at most `row`, so the first column creates the rows and later columns reuse them. I prefer this over building all rows up front in a separate pass because the existing per-column flow and the rowCount from CountNeededRows stay as they are.

The second problem is that ColumnCounter is post-incremented inside the SetGridColumnData call, which only runs when ModelDictionary contains GroupName. A missing group therefore does not advance the counter, and every later group shifts one column left. I will pass ColumnCounter unchanged and increment it after the ContainsKey check, so the missing group's column stays empty. A test should check that a grid with several columns has exactly one header row plus rowCount data rows, and that a group absent from the dictionary leaves an empty column without shifting the groups after it.